The "Nalog za proizvodstvo" print screen (menu a-pec_rabnal) can only print a single work order with what it is to produce. Bakery sites also need a per-shift report: for a chosen shift and date, list the flour and other materials issued in that shift, with the shift name, article code and quantity. The report should only be available where the site turns it on through the RN_SmenskiIzv setting. Without it, shift supervisors have no printed record of what left the store for their shift.

Today the PodgRabNalog screen offers the work-order printout through optNalProizv. With txtOrgEd 97 and txtBrNalog 9701 filled in, its preview gives one row: order 9701, article 970012, quantity 20.0000, amount 240. There is no way to ask what was issued for a shift. The data for that probably already exists in the issue documents tied to shifts, but the screen has no option that groups them by shift and date.

I plan a second option, optSmenskiIzv, next to optNalProizv. It uses a shift code field, txtSifSmena, and the existing txtOd date picker. Preview columns will be Ime_Smena, Sifra_Art and Kolic. The option should appear only when Konfig RN_SmenskiIzv is D, so sites that do not track shifts see no change. I prefer a separate option to widening the work-order query, because the two reports filter on different keys: order number in one, shift and date in the other. Merging them would blur what each printout means. Things still to check: whether txtOd already exists on this form or has to be added, the shift name lookup, and that switching options resets the fields the other report uses.

The existing NalogZaProizvodstvo test should keep its assertion on the order row and also cover the new path in the same screen session. It sets RN_SmenskiIzv to D, then selects the option with shift 1 and 4 June 2029, and expects exactly "Prva smena 970011 5.0000". The fixture data probably needs a flour issue for that shift. The test resets the setting in a Finally so other tests are unaffected, and it still asserts no messages and no new failures.